Two bugs in the composer aggregate. Setting a limit on an unknown composer step id throws an exception instead of recording the validation failure and ending without an event. When setting several electrode modes at once, one electrode's change leaks into the later ones.

In the limit-related handler, CheckIfComposerStepWithLimitExists already records a failure when the step id is unknown. The code then calls First on _snapShot.Steps to find the step anyway, so an unknown id throws before IsValid is ever tested. I'll switch to FirstOrDefault and return when nothing is found. That keeps the failure recorded and produces no event. Moving the lookup behind the validity check would also work, but returning early right at the lookup is simpler and also protects CreateDefaultFieldId(step.StepType) from a null step.

In the ElectrodeModesToSet loop, `changed` is probably declared once outside the foreach and only ever set to true. After one electrode really changes, every later iteration sees true, even if its mode is unchanged. Resetting it at the top of each iteration fixes that.

Tests should cover two cases. An unknown step id should give an invalid result with no exception and no event. A batch where only the first electrode's mode differs should be treated as a change for that electrode only.